The string length limits on our client data-layer models are bare numbers (200, 4000, 20, 36) repeated across the budget article, budget family, comp article, config family, config object and related models. Nothing ties matching fields together. A foreign-key column such as CompArticleCode has to stay the same length as the Code it points to only by convention. I want each kind of field (names, descriptions, short codes, numbers) to have one named, shared size. The database schema must stay exactly as it is.

Right now every model repeats literal sizes in its StringLength attributes. In the budget article model these are 200 on Name, 4000 on Description, 20 on UnityType and CompArticleCode, and 36 on Number and NumberDisplay. The other models repeat the same four numbers. Nothing in the code says that the article's CompArticleCode is meant to match CompArticle.Code, or that ConfigFamilyNumber is meant to match ConfigFamily.Number. Someone widening one side would silently break the pairing.

I'll point the attributes at a shared PropertyConstSizes class in TelsaLor.Metadata.Const. It has NAME, DESCRIPTION, SMALL_STRING and NUMBER_KEY, and each model imports that namespace. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. They must hold exactly the old values so the generated schema and validation don't move. I'm choosing the category by the old number, not by the property name. ConfigFamily.Number and the ConfigFamilyNumber foreign keys were 200, so they take NAME, not NUMBER_KEY. Giving them NUMBER_KEY would shrink the key and change the schema. I'm keeping the attributes rather than moving the lengths into fluent configuration, because the models already rely on annotations throughout.

Other models beyond these probably still carry literals and need the same sweep. Afterwards I'd grep for any StringLength with a number left in it. A test should confirm the model snapshot or generated migration comes out empty. It should also reflect over the StringLength attributes and check that each foreign-key string property has the same maximum length as the key it references.